The TradeItemBox script doesn't compile against the project's own types. It imports the FarmBuilder.SO namespace and checks TradeItemBoxState.Plain, and neither comes from this codebase. Trade item boxes should build and behave as before: they take clicks and use the normal colours only in their default state.

Right now TradeItemBox pulls in FarmBuilder.SO and compares State against TradeItemBoxState.Plain in three places. The first two are the click handler and OnClick, where clicks count only when the box is enabled and plain. The third is the per-frame colour update, where the NormalColors button colours are applied, when State is Plain, on the first frame and whenever State changes. The project is moving these enums into its own definitions. There TradeItemBoxState's default member, value 0, is NORMAL, which is documented as the state that takes clicks and uses the normal colours. So Plain and NORMAL mean the same thing.

I'll drop the FarmBuilder using and switch all three comparisons to NORMAL. I won't add an alias for Plain, because a single name avoids confusion. The logic doesn't change. Other files need the same cleanup: their FarmBuilder imports go, and values like CutsceneMode, QuestStatus and AgingMode get renamed, so I'll probably check that nothing else still references Plain. A test should confirm that a NORMAL, enabled box fires OnClickAction or OnClick, and that an ACTIVE box ignores clicks.